At startup the app reads which adverts are switched on (LINE Pay, RTSP FAM and adverts 3 to 5) and how long each should show. It never tells the queue screen which adverts to rotate or how many there are, so the rotation doesn't reflect the settings. Startup should give every advert picture a placeholder image and build the rotation list plus a count from the enabled flags, kept in the fixed order the queue screen uses.

Right now startup reads `uAdsTimer` from the ini, clamps it to a positive value with a default of 5, and assigns `picture_HowToKF`. Then it goes on to the config helper. The per-advert flags `uAdsLINEPay`, `uAdsRTSPFAM`, `uAds03`, `uAds04` and `uAds05` are on `clsGlobals`, but nothing turns them into a list of pictures. The five `PictureCommon.picture_promote_ke0N` slots never get an image, so the queue screen has nothing to cycle through. I'll point all five slots at `Properties.Resources.Ads1` as a blank placeholder. That keeps every slot non-null even though the real artwork doesn't exist yet.

To build the rotation I'll pair each flag with the matching picture in the fixed order. Each enabled advert goes into `PictureCommon.images` one after another, and `clsGlobals.uAdsCount` counts them up from zero. That's tidier than five separate if-blocks, and gaps never open in the list.

This has to run after the flags are loaded, which probably happens earlier in this method; I still need to confirm it. I also need to check that `PictureCommon.images` is allocated with at least five slots. When every flag is off, the count ends at zero, and frmQueue probably needs to handle that without dividing or indexing by it. A test should set specific flag combinations and check the count and the order of the entries in `images`.